ServiceCapabilities.ReadOperationsMetadata still depends on Delphi-style runtime types, a TDictionary container and the TNodeType node-kind enumeration. We want it on the standard .NET collection and XML node-type equivalents, so the class builds against the plain framework. Parsing should behave exactly as before.

ReadOperationsMetadata builds a local map from operation name to a TList<OperationOption>, using TDictionary. It walks child nodes through IXMLNode and keeps only element nodes by comparing NodeType against TNodeType.ElementNode, so text and comment nodes are skipped. The map is local to the call, so changing its type cannot affect any caller. I'm swapping TDictionary for System.Collections.Generic.Dictionary and the element check for System.Xml.XmlNodeType.Element.

This only compiles if IXMLNode.NodeType is declared as XmlNodeType, or if that declaration changes along with this. I still need to check that. I'm leaving TList and the get_Nodes accessors alone to keep the step small. One difference to watch: Dictionary's indexer throws on a missing key, so any lookup that relied on TDictionary behaving differently needs checking. A test should feed operations metadata with interleaved text and comment nodes and confirm the same operations and constraint options come out.